Several local names and one field in this operate view are misleading or meaningless: a misspelled sequence field whose name does not say it holds the sequence a public item was routed to, a help-file name stored in a variable called "currentlocation", numbered status and async-result variables, and a double parameter prefixed as if it were an int. Readers keep misreading these spots. I want the names to say what each value actually is, with behaviour left exactly as it is today: same help lookup, same status masking, same sequence routing and write triggering.

The field _objOperateSquence is set in the default branch of the item-change switch. When a Public item arrives and the sequence manager exists, GetSequenceByIdentifier is called with the item name, and RaiseEvent is passed to the sequence that comes back. Later, the sequence state handler calls DOAction(Sequence.Write) on that same field whenever SeqState is not Idle, both in the normal path and in the block that repeats after a failed reload. The name is misspelled, and "Operate" says nothing about its role. The field holds the last sequence an item was routed to, so _objRoutedSequence describes it. The comment above the default case names the field, so it has to change too, or it will point at something that no longer exists.

In the help method, FetchHelpFileName returns a name, not a location. The code checks its length, joins it to GetInstallationRoot with plain concatenation for the File.Exists check, logs it in the error message, and passes it to ShowHelp. Calling it helpFileName makes it clear that only the name goes to ShowHelp while the joined path is used only for the existence check. OnHelpRequested reads the same value into searchFor, and I give it the same name so the two help entry points read alike. The log strings "No Help file specified" and the "Help File ... Doesn't Exist" text stay as they are.

The three status cases each declare iStatus1, iStatus2 and iStatus3, and they mask with 0xc0 in the same way. Naming them iSecondaryStatus, iTertiaryStatus and iQuaternaryStatus ties each one to its item. I spell it "Tertiary" in the local, but the item strings "TeritiaryValueStatus_Read" and "TeritiaryValueStatus" must stay exactly as they are, because they are lookup keys for _objSvItems. Fixing their spelling would break the item match, so I leave every string literal alone.

FncGetMeasurementType takes a double but calls its parameter intSensorType. I rename it to dblSensorType and keep every comparison and bound exactly the same. The method is private static, so no caller uses the parameter name. I am only changing the name, not the type. Changing the type to int would alter how fractional values compare against the ranges, and that is outside this task.

The Invoke blocks use mvoker, aresult, result1 and result2. Each one sits in its own if-block scope, so I can name them invoker and asyncResult, or just asyncResult, in every block without a clash. The blocks are siblings, not nested, so reusing asyncResult inside one method is legal in C#. I still need to check that no enclosing scope in those methods already declares asyncResult, because a clash there would not compile.

Everything here is private or local, so no other file should need to change, but I will search the project for _objOperateSquence to be sure nothing reaches it by reflection or through a partial class. A test should show the behaviour is unchanged. A Public item whose name matches a sequence identifier should get RaiseEvent, and then a non-Idle state should get Write on that same sequence. Status values should reset to 0 when the top two bits are not both set. The sensor-type mapping should return the same enum at boundary values such as 129, 251, 244 and 248. The help path should log when the name is empty or the file is missing.